The bid-checking code for the economic part of bill-of-quantities review wraps values in Convert.ToDecimal even though the bid item fields (Je, ZdJe, Dj, ZdSl, Zhdj) probably are decimals already. It also calls ToString on a table name that is probably already a string. This noise makes the amount, price and quantity comparisons harder to read. Remove the redundant conversions without changing any results.

In this checker the loop copies tbKV.Value.Je into Je through Convert.ToDecimal. The "correct amount" message does the same to lstZB[tbKV.Key].Je before formatting it to two places. Yet the comparison just above it already passes lstZB[tbKV.Key].Je straight to ComFunction.FormatXiaoShuCount with no conversion. Sibling checkers follow the same pattern: DJ is declared as decimal and compared against an unconverted Dj, and zdsl is compared against an unconverted ZdSl. So the fields are probably typed as decimal, which makes each Convert.ToDecimal call a no-op. The tableName.ToString() passed to ExecDBSaveTable_SqlBulkCopy is probably redundant in the same way, though I still need to check its declaration.

I will drop the conversions here and in the sibling checkers for ZdJe, Dj, ZdSl and Zhdj, including the tzMoney calculation. The conversions add nothing for non-null decimals. If any of these fields turns out to be nullable or a string, the compiler will flag it, and I will need to handle that case before going further. A test should check that the amount, price and quantity errors, their formatted two-place messages, and tzMoney stay the same as before.